The scene-building code carries several private copies of the same "set a UI element's width and height" helper. One is a private helper inside the shared UI builder, and another is a public one on the shared panels class that the game HUD calls. Callers should resize through the one shared UI helper class they already use for buttons and labels, so the duplicates go away.

This file defines a public static Size(Component, float, float) at the bottom of the class. It casts the component's transform to RectTransform and sets sizeDelta. The VIP bundle button and each theme card call it unqualified. The Ui builder already has an identical private SharedSize that it uses for close buttons. The game HUD reaches across to SharedPanels.Size for powerup and shop buttons. Resizing is a generic UI concern, so the single copy belongs on Ui. It should be public and documented there. Keeping it on SharedPanels would make unrelated builders depend on a panels class just to set a size.

So I'm deleting the helper here and calling Ui.Size in the VIP and theme-card builders. In Ui, SharedSize gets renamed to a public Size. The HUD builder switches from SharedPanels.Size to Ui.Size. Other builders probably call SharedPanels.Size too, and I still need to search for them, because removing the method will break their build. Behaviour stays the same in this file: the same sizeDelta values are written. A test could build the shop and check that the VIP button's sizeDelta is 800 by 200 and each theme card's is 290 by 560.